The GroupWiseBinding SOAP client keeps the delegate for each completed event in a private field with a one- or two-letter name such as bh, bi, bo or ch. Nothing ties these names to the operation they serve, so working in the completion callbacks or the event accessors means looking up the field declarations each time. Wiring the wrong handler to an operation would also be hard to spot. Each backing field should have a name that says which operation's completed event it holds. Behavior must not change.

Each OnXxxRequestOperationCompleted method in this part of the class checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and calls the delegate with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are bh through bs: bh for modifyPassword, bi for modifyProxyAccess, bj for modifySettings, and so on through br for removeItem and bs for removeItems. The mapping exists only in the field declarations, where for example bh is typed modifyPasswordRequestCompletedEventHandler. At each use site, bh says nothing about the operation.

The underlying problem is naming, not logic. These fields back the custom public event accessors, which combine and remove delegates through Interlocked.CompareExchange on the same field. They are also what the completion callbacks read. A reader checking that OnpurgeRequestOperationCompleted fires the purge handler and not the purgeDeletedItems one has to map bo and bn by hand. I'll give every field the pattern operation name plus "RequestCompletedHandler": modifyPasswordRequestCompletedHandler, purgeRequestCompletedHandler and so on. That matches the delegate type name minus "Event", so each field reads naturally next to its type.

I'm not folding the custom add/remove accessors into field-like events, even though that is the obvious alternative. Field-like events would let the compiler generate the same thread-safe combine logic. However, that changes the shape of every event declaration in several files, and it mixes a behavioral refactor into a rename. Keeping the explicit accessors and only renaming the fields keeps the change mechanical and easy to review. I'm also not using the public event names themselves, like modifyPasswordRequestCompleted, for the fields, because C# does not allow a field and an event with the same name in one class.

The rename must be consistent across the partial class. The field declarations, the add and remove accessors (both the initial read and the ref argument to CompareExchange), and every completion callback all refer to these fields. That covers the block here from modifyPassword through removeItems, plus the login/logout accessors and the stubItem/unaccept/uncomplete callbacks elsewhere. The declaration list has some irregular letters: there is no e, markReadRequest is ba while markUnPrivate is az, and bc, by and cc are skipped. So I can't derive names by shifting letters and must map each one from its declared type. Any leftover short name would fail to compile. A wrong but existing name would compile and silently route a completion to another operation's subscribers, so that is the real risk.

Edge cases are few, since no logic moves. The null check stays before the invoke. The callback still reads the field directly rather than copying it to a local first, which is how it works today; I'm leaving that as is because the goal is a pure rename. The fields stay private, so outside callers are unaffected. Reflection over private field names is the one thing that could notice, and I would probably search the project for string references to the old names to be sure.

For tests, the main guard is the compiler plus a careful pairing of each field name with its declared type. Beyond that, a test could subscribe to an event such as modifyPasswordRequestCompleted, drive the matching async operation or invoke the private completion callback with a fabricated InvokeCompletedEventArgs, and assert two things. The handler should fire once with the matching CompletedEventArgs type, and a handler subscribed to a neighbouring event should not fire. Repeating this for pairs that sit next to each other, like purge and purgeDeletedItems or removeItem and removeItems, would catch a crossed mapping.